Batch bookmark generation has several faults. Each row is evaluated against a throwaway template instance, and the row's name goes in as a bare text bundle, so the geometry does not come from the real text. When a row fails, the result keeps only an error code and drops the message. The style source almost never survives to commit, so generated bookmarks lose their lineage. Commit also builds every evaluated row, not just the rows the user ticked. Batch output should match single-bookmark output, explain its failures, keep lineage, and honour the selection.

Today the batch loop builds each row's parameter dictionary itself. It starts from the style captured at begin time, or from the row's own parameters if the row does not inherit. It then writes in the name text, a name position of "none" or "inner" depending on whether text is off, a height source of "content" or "manual", and a height of the shared value or a 6.0 placeholder. The evaluator receives a dummy `CadPartSetTemplateInstance` named "batch" with no outputs, a `BookmarkTextBundle` wrapping the raw name, and a batch-row size context. The rules for a row's parameters therefore live in the view model. The text handed to the evaluator is never produced the way a single bookmark produces it.

I want to move the per-row parameter rules onto the begun batch state, as `begun.RowParameters(row, shared)`. That puts "row text plus auto-or-manual height over a copy of the style" in one place. I will then produce the text through `BookmarkTextAsync` with the same token, and evaluate through the plain `Evaluate(input, device, token)` overload. The fake instance and the special size context both go away. The text gets stored in the row evaluation, not the row result, because building the instances later needs the text, and the result alone does not carry it. Row names can be null, so I pass `row.Name ?? string.Empty` wherever a result is built. The text-off case is still an edge case I must check: `textOff` no longer feeds the parameter construction, so I need to confirm that `RowParameters` or the text path still yields the same text-free geometry for every row.

Failures currently become a result row holding a code and null, so the exception message is lost. I will build failure rows through `BookmarkBatch.RowResult` with one (code, "error", message) entry. That way they share a shape with results that come from evaluation. The existing over-limit object check raises "resourceOverflow" inline in this loop. I am dropping it here, so I still need to confirm that the per-row import-object cap is enforced somewhere in the batch path. It must not silently disappear.

The final step calls `FinishBookmarkBatchGenerate` and settles if that returns false. What it needs to ask is whether the run is still live for this context and the current project generation. So I will check `_bmkBatch?.IsLive(context, BookmarkBatchGeneration)` directly, and treat anything other than true as a settle. That keeps the existing "failed finish behaves like a project switch" rule.

At commit, the style source is kept only if a part set in the session matches it. The comparison is made against `SetId`, but the stored candidate is an instance id, so lineage is almost always discarded. It should compare `location.Instance.InstanceId`. The build call also passes every evaluation to `BookmarkBatchItems.Build`, together with the document and sizes. I will route it through a view-model helper, `BuildBookmarkBatchInstances`, that takes `check.Selected`, so only rows the user kept are turned into instances. The helper also needs device, origin, SVG sources and trace images. Whatever handles lineage and document sizes inside it still needs a look, so that nothing the old builder did quietly goes missing.

Tests should cover several things. A failing row must keep its exception message, with the code still "meshInvalid" unless it is a `BookmarkGenerationException`. A row with a null name must produce an empty-named result. An unselected row must yield no instance at commit. A style source whose part set still exists must produce lineage, and one whose part set was deleted must not. A generation change mid-run must settle rather than complete. Inheriting rows must still use the begin-time style even when the style is edited during the run.